The client-side code for the JobBook JobExpenditure service does not build: it imports namespaces that no part of the project defines, two from the DevExpress scheduler and two from elsewhere in JobBook. The code should compile so that the rest of the project can build against it.

The file opens with using directives for DevExpress.Xpf.Scheduler, DevExpress.DalratraScheduler, WorkBook.Server.Services.JobBook.Job and WorkBook.Server.Services.JobBook.TimeReg. None of these namespaces is held by any part of the build, so the compiler reports an error at each of the directives themselves. The name DalratraScheduler is unclear to me, and I will not try to satisfy it. I could add assembly references or declare placeholder namespaces so that the imports resolve. That would only hide the gap. Instead I will comment the four directives out and note why in each, which keeps a record if those namespaces ever appear. The other imports, including ImageTools and WorkBook.UI, stay as they are.

The risk is that something in this file quietly relies on one of those imports, so I still need to check that every type name resolves elsewhere. A sibling JobPrice file gets the same treatment for its imports. Another JobPrice file's wbMat references and several Invoice query result types are requalified to match where those types now live. The test to pin down is a clean compile of this file with no unresolved type names.